The gun selection screen keeps the index of the gun currently being shown in a field called `temp`. The name says nothing about what the value means, yet it decides which PlayerPrefs "Gun" key the buy button and the lock overlay act on. Readers have to trace every assignment to learn that it is the displayed gun. Give it a name that says what it holds, so the purchase and unlock logic can be read at a glance. Behaviour must stay exactly as it is today.

In GunSelection, `temp` is an int that starts at 0. In Start it is used to build the key "Gun" + temp, which is set to 1, so Gun0 is always owned. The left arrow sets it to Currentindex after stepping back. The right arrow sets it only when Currentindex is above 0. The buy button passes it to CheckLocked and logs it. Each frame, Update reads PlayerPrefs "Gun"+temp to toggle the Locked overlay and IscurrentGunLocked, and a successful purchase writes "Gun"+temp to 1. So the value is the index of the displayed gun, used as a PlayerPrefs suffix, and the name `temp` hides that.

I'm renaming the field to `shownGun` and touching every use, including the comment in Start that explains why Gun0 is always owned. I'm not merging it into Currentindex, though the two mostly track each other. The right arrow only copies the index under a guard, so the two values are not interchangeable in every path, and folding them together could change behaviour. This is a pure rename. The other files in the change follow the same idea: `a` becomes `behaviour` or `show`, and `zz` becomes `scale`.

The field is private, so nothing outside this class should reference it. I'll still search the project for stray references before building. The PlayerPrefs key strings don't change, so saved ownership data keeps working. The test is behavioural. Starting with fresh prefs should unlock Gun0. Stepping left and right should show the same lock state as before. Buying should write the same "GunN" key as before, and the Debug.Log output on buy should still print the same index.